The company-loading, wizard, save-copy, open, void-toggle and document-form code is very hard to follow. Almost every call goes through a small helper with an opaque three-letter name such as cmj, cnf or cja, and even the comments explain behaviour in terms of those names. Reviewing or changing anything means looking up what each helper does. I want every such helper in this area, and in the files that share them, to have a name that says what it does, with the comments matching. Behaviour must stay exactly as it is.

The logic here is sound. The problem is that it can't be read. AssignDefaultTemplates checks each of five document types with a call like cmj(TemplateMngr, cmi(cmh(company))) and a count check cmk(firstFiles) > 0. LoadCompany runs cmu, cjv, cmv, cmx/cmw, cmy, cna and cmz. The save-copy and open dialogs configure themselves through cnf, cng, cni, cnk, cnl and cnn. The void toggle relies on coa, coc, cod, coe, coh and coj. Comments such as "cmj rejects its current template" or "a wizard whose cis value fails cip against """ only make sense to someone who has memorised the helpers. So I'll give each helper a name taken from what it returns or sets: TemplateFileExists, TemplateSelectionOf, InvoiceTemplateOf, SetInvoiceTemplate, FileCount, CompanyOf, FileNameOf, ShowMessage, MessageBoxCaption, JoinText, IsVoided, PaymentsOf, SetVoided, and so on. I'll rewrite the comments in the same terms.

The alternative the code suggests is inlining the helpers, for example calling dialog.DefaultExt directly instead of going through a wrapper. That would change the call structure and risks subtle behaviour differences, such as casts or null handling inside the wrappers. It would also touch far more code than a rename. Renaming keeps every call site's shape and argument order, so the control flow is unchanged by construction.

Two places need care because two old names collapse into one new name. First, cme, used in ShowNewCompanyWizard, and cmv, used in LoadCompany, both become IsValidCompany. Second, cnj, the save dialog filter, and cny, the open dialog filter, both become DatabaseFilter. Before merging each pair, I have to confirm the two helpers really have identical bodies. If the two filters differ, the open and save dialogs would start behaving alike, which is not a pure rename. The same check applies to the FormCreditNote and FormQuote handler helpers. I'm naming them Print, Email and Preview by their position, mirroring the FormInvoice trio, even though the delegates passed are OnCreditNoteUpdated, OnCreditNoteOutput and OnCreditNoteCreated. I need to confirm which events cou/cov/cow and cox/coy/coz actually subscribe to, so the new names don't mislead.

These helpers are shared. cjv already appears in the auto-invoice code elsewhere, and cir, civ, cix, cjs, cjt, cjw, cjx, cjz, cpt and cpv live in sibling files. The renames therefore have to be applied project-wide and consistently, with the definitions renamed alongside the call sites. Otherwise the build breaks, or two names end up pointing at one method. After that, a search for the old identifiers should come up empty. I'll also check that no new name collides with an existing member. ShowMessage, SaveCompany and DisposeForm are generic enough that a clash on the form class is plausible.

The edge cases are the ones the comments describe, and they must survive the rename unchanged. In AssignDefaultTemplates, an accepted template is never overwritten and an empty category is skipped. ShowNewCompanyWizard returns Cancel when the result isn't OK, when there is no data access, or when TextDiffers fails against "". When the company is rejected, it shows the message but still returns the wizard result. In the save-copy path, UnlockDatabase runs first and LockDatabase runs only in the catch. In the void toggle, declining the prompt resets the check box and returns before SetVoided. Close still nulls the reference only after DisposeDataAccess.

Since the intent is zero behavioural change, the project must build, and the existing tests should pass untouched. If tests are missing for these paths, the useful ones to pin down are these. Template assignment happens only for missing templates. Declining the void prompt leaves the invoice unchanged and the box unchecked. Accepting it deletes payments and refreshes the whole list. A failed copy or an invalid copied database leaves the current company open. The open and save dialogs keep their extension, filter and initial folder.